Callers of the static LogEvent overloads must build an explicit string array even when they pass no parameters or only one or two. Callers written against other logger versions pass parameters inline, so they fail to compile. LogEvent should accept zero or more trailing string arguments directly.

Both static LogEvent overloads currently take a trailing string[] theParameters. One takes a string message and the other takes a List<string> dump. Because that last parameter is a plain array, every call site has to write new string[] { ... } or pass null. Code that calls LogEvent(level, id, code, module, msg, "a", "b") does not compile. Marking the final parameter with params in both overloads fixes this without breaking existing callers that pass an array. It is a better fit than adding fixed-arity overloads, which would multiply signatures. Alongside this, LogLevels gains alias names for other callers, and the formatter now maps levels to canonical names.

There are edge cases to handle. A call with no trailing arguments now yields an empty array rather than a required argument, so code that reads theParameters should be checked for any reliance on null. An explicit null still arrives as null. Tests should compile and run calls with zero, one and several trailing strings on both overloads, and an explicit array, and confirm the parameters reach the queued message.